The dashboard can fail when its charts are measured before their data has loaded. Also, once the database is already flagged as corrupted, the dashboard's own failed load replaces the recovery message with a vaguer one. The message should keep naming the database file.

The constructor sets the card labels and CanGoNext, then starts LoadAsync without awaiting it. Until that load fills DailyXAxes, DailyYAxes, MonthlyXAxes and MonthlyYAxes, they are empty. A chart that measures in that window has no axis, and LiveCharts needs at least one in each direction. I could guard this in the view, or delay binding until the load finishes. Seeding one default Axis into each collection in the constructor is simpler and covers every chart. I still need to check how LoadAsync fills these collections. If it appends rather than replaces, the default axis would linger as a second axis.

In the catch block, a corruption exception always calls DatabaseHealthService.MarkCorrupted(ex.Message). If something earlier already marked the database with a fuller message, this overwrites it with the bare SQLite text. Checking IsCorrupted first keeps the first message. LoadError still gets RecoveryMessage either way. The settings recovery test should assert that the main window's DatabaseRecoveryMessage contains the file path. A dashboard test should show the view before the load completes.